Curves built from arcs are not treated as closed even when their ends meet. A full 360° arc, or a path of two half circles on one centre, should close: it should turn into a polygon and serve as a round hole in a donut. An arc should also join a line that starts exactly where the arc ends. Separately, Rotate2D on geometries and through the tools should take its angle in radians, while text and arc rotations still read back in degrees. Without these fixes, circular features cannot become areas, and rotations land at the wrong angle.

Today, closure and end-to-end joins probably look at stored vertices rather than at the points an arc actually starts and ends at. For an arc made by CreateArcByCenterPoint, those ends come from the centre, the radii, the start angle and the sweep. A sweep of 360 from angle 0 returns to (1, 0), but that point has to be computed with cos and sin, so it only matches the start within floating-point error. If the check compares exact coordinates, or ignores arcs, then IsClosed2D fails. That failure would also make CreatePolygonByCurve throw, since an open line already throws there, and would make AddInnerBoundaryAsCurve reject the circle. The fix I want is to get an arc's start and end from its parameters and compare them within a tolerance, everywhere closure or adjacency is decided.

The same computed ends need to feed Join with the gap-allowing flag set to false. A quarter arc from 0 to 90 on the unit circle ends at (0, 1). A line from (0, 1) to (-1, 1) should therefore join it into an IFMEOPath, rather than hitting the FMEOException that a truly separate point still gets. For a path made of two arcs, the closure check has to use the start of the first part and the end of the last part, both computed. I would rather fix this in one place than special-case full-sweep arcs, because special-casing would miss the two-halves path and the arc-then-line join.

Areas need loose bounds, because the polygon is probably built from stroked arc segments. The unit circle's area should fall between 3.13 and π. For the 10×10 square with a unit hole at (5, 5), the area should fall between 100 − π and 96.87. I should not assert exact equality with π.

Rotation is a separate problem. Rotate2D currently seems to treat its angle as degrees, but it should take radians. Text and arc rotations still report degrees afterwards: text starting at 45 and rotated by π/2 should read 135 with its location at x = −5, and an ellipse rotated by π/6 should report 30. Every test that passes 90 or 30 to Rotate2D has to switch to the radian values. Tests should pin closure of the full arc, polygon area from the arc and from the two halves, the donut's area with the round hole, and the arc-line join giving a path.